The flow facade tests pin behaviour that other suites now own. Following links, going back and clearing history by message, and the location changes that reach the screens, are also checked elsewhere, probably in the flow navigation tests. The overlap makes one flow change break several suites. The facade tests should keep only what is particular to the facade: which links and locations are accepted, and that back steps are not undone. They should still show that a back message's link reaches the screens. Its fixture should carry only the messages it still uses.

Today `Boot` builds a root with a `tick` node, a `Probe` for the screens, and three synapses aimed at `/flowFacade`: `followLink` with link `Next`, `back` with link `Close`, and `clearHistory`. The first test fires all three and checks the change list the probe records. The second test checks the known-link and known-location rules. It then walks back with a direct `flow.GoBack("up")` and two plain `GoBack()` calls, and expects `SignIn>MainMenu:up` followed by `MainMenu>Intro:`. The second plain call adds no entry, because `PreviousLocation` is already null by then.

The message-driven test mostly repeats coverage that belongs with the navigation tests. The tracking tests' comment already hands the location metrics to `FlowNavigationTests`. So I will delete that test and drop the `followLink` and `clearHistory` synapses it alone used. That test also asserted that the facade is the `flowFacade` child of the root. I still need to confirm another test covers that, or accept losing it. I keep the `back` synapse. Replacing the direct `GoBack("up")` with `Fire("back")` means the message path still has one check in this suite, and it checks the configured link rather than a made-up one. The expected entry becomes `SignIn>MainMenu:Close`.

The rest of the sequence stays as it is. The test sets the location to SignIn and checks the previous location is MainMenu. The fired back returns to MainMenu. One plain `GoBack()` reaches Intro, and the second does nothing. The test should pin exactly three changes after the first two: `MainMenu>SignIn:FlowFacade.CurrentLocation`, then `SignIn>MainMenu:Close`, then `MainMenu>Intro:`. It should also pin that the location ends at Intro with no previous location, so back steps are shown not to be undone. The `Skip(2)` stays, since the start of the test still produces the same two leading changes.